The credit wheel and the Respin-and-Win feature wheel still land on a forced cheat wedge when cheating is disabled. If a forced wedge was set at some point, it keeps applying after IsCheatingEnabled turns false. Outside cheat mode, both wheels should pick their stop from their normal weighted tables. The point is that a production or non-cheat session never carries a leftover forced outcome.

Right now SpinCreditWheel decides the wedge by testing _bShouldForceCreditsWheelWedge directly. SpinRespinAndWinWheel does the same with _bShouldForceFeatureWheelWedge. The existing comments even say this forces the wedge when IsCheatingEnabled is false. Those raw fields hold whatever was set earlier, so a stale request keeps overriding GetWeightTable(...).GetWeightedRandomID() forever. Going by the credit-wheel comment, the class already has a gated counterpart, bCheatForceCreditsWheelWedge, which folds in the IsCheatingEnabled check, and there is a feature one, bCheatForceFeaturesWheelWedge. The fix is to test those instead of the raw fields. I still need to check their getters and confirm each really combines its raw flag with IsCheatingEnabled. The feature one is spelled "Features", so I must use it exactly. I'll also correct both comments so they describe the new behaviour.

I considered adding an explicit IsCheatingEnabled check inline, or clearing the raw flags when cheating turns off. Both duplicate logic the properties already hold, and clearing would lose a wedge that should come back if cheating is re-enabled. The selected wedges still feed GetArrayListValueAt for _iCreditWheelAmount and _iRespinAndWinWheelAward as before. Nothing else in the file needs to change. Tests should set each force flag and a cheat wedge, then check two things. With cheating enabled, the forced wedge and its value are used. With cheating disabled, the wedge comes from the weight table instead, for example by stubbing the table to return a known ID that differs from the cheat wedge.